When a business rule run throws partway, SaveBizRuleExecuteMaster still hands back the first report row exactly as it was, so a crashed run can look passed and the error text is lost. Callers need a crashed run reported as failed, with the error message attached.

Today the catch block in SaveBizRuleExecuteMaster calls CommanCls.ErrorFun when the exception has a message and stores the text in result. Nothing reads that text afterwards. It then returns lstBizRuleExecutionReports[0] if any rows exist, otherwise ruleout, with whatever IsFailed was already there. That can be 0 from an earlier row, or whatever ruleout starts with. The summary documents IsFailed as 0, 1 or 2, so a caller cannot tell a crash from a clean pass.

The smallest fix keeps the same choice of object, sets IsFailed to 1 on it, and puts result into ExecutionDetail before returning. I am not adding a new failure code, because callers already treat 1 as failed. One edge case: when ex.Message is empty, ErrorFun is never called, so ExecutionDetail gets whatever result held before, which is probably empty. I also update the summary doc comment. A test should force an exception both after rows were collected and before any were, and check that IsFailed is 1 and ExecutionDetail carries the error text.